The ping check in the service creates a new Ping object on every call and never releases it. A host-reachability check that runs repeatedly keeps piling up these native resources. Each ping should clean up after itself, while the true/false result and the exception handling stay the same.

Right now the method builds a Ping, sets DontFragment on a PingOptions, and sends an empty UTF-8 buffer with a 120 ms timeout. It returns true only when the status text is "Success". Ping is IDisposable, but nothing disposes it, neither on the normal path nor when Send throws into the surrounding catch. So each call leaves its handle to the finalizer. I'll wrap the sender in a using block. That fits better than an explicit Dispose call, because both early returns and the exception path get covered without a finally.

Everything else stays as it is: the same options, the same buffer and timeout, and the same status comparison, only moved inside the using scope. The outer try/catch still turns any failure into the existing fallback. A test can only check behaviour: an unreachable or invalid name still gives false and does not throw, and a reachable loopback still gives true.